Screens pass the permission-kind enum to permission checks and log calls under many different names: Acessou, Acesso, acessar, ConsultaDeTela, EspecialSair, editar, Criar, MODULO. This makes it unclear which kind a check is actually asking for. The wanted outcome is that every screen uses one consistent pair of kinds: one for opening a screen and one for a plain allow/deny flag. Checks and access logs should then mean the same thing everywhere.

In this composition screen the constructor runs valPermissao for Tela.Composicao and then logs the access with TipoPermissionEnumerator.Acessou. Later, the cost columns colCusto and colCustoCalculado become visible for superusers, or when valPermissaoNegativaBoolean on Tela.NaoPermiteVerPrecoDeCustoProduto returns true. That negative check is called with ConsultaDeTela. Another screen runs the same cost-column check with EspecialSair. So the flag behaves under whichever kind each author happened to pick, and nothing ties these names together. I'm converging on Acessar for "opened the screen" and Permitir for "this flag is granted." Access logging moves to Acessar, and flag-style checks, positive or negative, move to Permitir.

The alternative would be to keep the old names as aliases, but that preserves the ambiguity, so every call site gets rewritten instead. Acessou, Acesso, acessar, editar, Criar, MODULO, ConsultaDeTela and EspecialSair all need a look in the enum and in the remaining callers. That includes LogBLL.save uses like the transfer "Cadastrou" log, and the Venda_RapidaUI_ExigeSenhaUser constructor calls. Stored permission data keyed by the old values probably needs checking so existing grants still resolve. A test should confirm that a user restricted by NaoPermiteVerPrecoDeCustoProduto still has the cost columns hidden and that superusers still see them.